When a user finishes the login wizard with both "save password" and "auto login" ticked, the next time the wizard opens both boxes are unticked again. The choice is not remembered, so the user has to tick them every time, and the wizard does not reflect what they chose. Both ticks should show again the next time the wizard opens, in the state they were in when the wizard was last finished.

In the login wizard setup, each control is registered as a Setting with a name and an initial value. For the two checkboxes, the names are "LOGIN_SaveLoginInfo" (chkLOGIN_LOGIN_AutoLogin) and "LOGIN_SaveAllLoginInfos" (chkLOGIN_LOGIN_SavePassword). Their initial values, though, come from GetFirstLoginBool under the unrelated keys "AUTOLOGIN" and "SAVEPASSWORD". Whatever is stored when the wizard finishes is probably stored under the Setting name, so the read looks in a place nothing writes to and always falls back to false. The text fields do not have this mismatch: the username comes from l_LastUsername, and the password and connection read through Configuration.Keys constants.

The smallest consistent fix is to read each checkbox's initial value under its own Setting name. That keeps the pairing of control to name as it is. The other option is to rename the Settings to AUTOLOGIN/SAVEPASSWORD. I avoid that because other code may already depend on the LOGIN_ names, which still needs a look. Any value stored only under the old AUTOLOGIN/SAVEPASSWORD keys will no longer be picked up, and the default stays false.

The test should complete the wizard with both boxes ticked and a valid connection and user. It should check that the login succeeded, then reopen the wizard and assert that both checkboxes are checked.